In the mission handler, two places hold their working values in a variable called `temp`. In the loop that instantiates a UI entry for each mission, `temp` is a `MissionUI`. In the `CheckAmountInTiers` debug button, `temp` is an integer tally of missions in each tier. The generic name says nothing about what the value is, and the file is long, so readers have to trace each use back to learn its meaning. Both should carry descriptive names, and behaviour must stay exactly the same: the same UI objects, the same object names, and the same log output.

Right now the setup loop over `AllMissions` instantiates `MissionUIPrefab` under `OffScreenInactiveHolder` and fetches the `MissionUI` component into a local named `temp`. It sets `AssignedMissionID`, calls `AssignUIText`, names the GameObject "Mission {i}: {Name}", points `missionsHandler` at this handler, and adds the entry to `AllMissionUIs`. `CheckAmountInTiers` reuses another `temp`, an int, as a counter. Four nearly identical loops each count missions whose `Tier` equals 0, 1, 2 and 3, log "Amount in Tier N: " plus the count, and reset the counter to zero. The name is the whole problem, because the same word means two unrelated things in one class.

I'll rename the locals to `missionUI` and `amountInTier`, which say what each one holds. Both are local to their method, so nothing outside can refer to them. No Unity serialization or inspector binding depends on them, and nothing else in the project needs to change. `missionUI` matches the component type and the `AllMissionUIs` list it goes into. `amountInTier` reads naturally next to the log text.

The tier method invites a bigger cleanup: one loop over tiers, or a grouped count, instead of four copies. I'm holding back on that. The point here is readability with zero behavioural risk, and restructuring the method could subtly change the output order or range. That belongs in a separate change if it's wanted. For the same reason I'm leaving the trailing reset of the counter after the last log as it is. It's a dead store but harmless, and removing it isn't part of renaming.

There are no edge cases, since the renames don't change control flow, bounds or string formats. The test can stay simple. Instantiation should produce one `MissionUI` per mission with the same IDs, object names and handler reference. `OverallProgressText` should still read "0/{count}". Pressing the `CheckAmountInTiers` button should log the same four lines with the same counts as before. A compile check is the main guard that I haven't missed a leftover reference to `temp`.